The string validation helpers ValidateEngligOrNumberSring and ValidateEngligSring carry needless ceremony: a flag variable that is initialised, overwritten at once, then returned. Reduce them to direct returns with identical results, as part of a wider pass removing dead code from the utility classes.

Both methods declare a bool flgSpec set to false, overwrite it straight away with the result of Regex.IsMatch, and return it. The initial false is never read, so the variable adds nothing. ValidateEngligOrNumberSring returns the negation of a match against a character class that excludes ASCII letters, digits and U+4E00–U+9FA5, so the empty string passes. ValidateEngligSring anchors one or more ASCII letters, so empty fails. I return each expression directly and keep the regex patterns, the negation and the explanatory comment exactly as they are, so behaviour cannot drift. The misspelled method names stay too, because callers depend on them.

This matches the sibling cleanup that drops unused Assembly locals and try/catch blocks that only rethrow. A test should pin down the empty string (true for the first method, false for the second), a mixed letter-digit string, and a string with punctuation, and it should show identical results before and after.